The settings test `ProjectSettingsDecideWhetherATypedProjectIsCreated` combines two things. It checks that `InstantProjectCreation` is saved and loaded, and it also drives a `ProjectSelectionControl` to see whether typing a name creates a project. That second part pulls the common dialogs into a model test. It also makes the test's purpose unclear. The test should check only that project settings round-trip through the database, and its name should say that.

For both values of `InstantProjectCreation`, the test currently saves the settings through `Factory.ConfigurationProvider.SaveTpProjectSettings` and checks that `LoadTpProjectSettings` returns the same flag. It then builds a `ProjectSelectionControl`, initializes it against the test connection and user, types "Gamma " plus the flag, and checks whether `SelectedProject` is non-null. That UI part is the only reason the file imports `TellaLin.CommonDialogs`. It also couples a settings test to how the control turns typed text into a project. Other test files are being reworked in the same pass, and the dialogs are changing alongside them.

I will keep the round trip for both flag values. I will also keep the final check that `TP_PROJECT_SETTINGS` holds exactly one row, which shows that saving twice updates the row instead of inserting a second one. I will delete the control section and the now-unused `using`, and rename the test to `ProjectSettingsAreSavedAndLoadedAgain`. Whether typing creates a project is a behaviour of `ProjectSelectionControl`. If that is still wanted, it should probably be covered by a UI test, and I need to check whether one already does.